Several scenes build the same hidden dialogue box, a black panel plus a text inside a hidden parent, by hand each time: the enemy speaker, the shop clerk and the shared dialogue manager. The prompt helper also lives in one scene file. I want one shared way to build these, so the boxes stay consistent and new speakers are quick to add.

Right now Speaker makes a hidden NAMEBox, then a black NAMEPanel and an empty NAMEText under it, and assigns them to speakParent, panelImage and dialogueTXT. The clerk setup and Dialogue() repeat the same three steps with their own names. The private Prompt helper sits in this file, while another scene builds its prompt inline as "Prompt" with "PromptText". I'll move Prompt next to Panel and Text in the shared builder file and add a box helper that returns the parent, panel and text as a tuple. Tuple deconstruction then fills the three fields in one line, and the components stay free of any shared interface.

Names need to stay the same: "Box", "Panel" and "Text" appended to the base name gives ClerkBox, DialogueBox and so on, as now. The clerk box is currently made earlier among the other UI, so creation order moves a little. Probably other scenes call Prompt and still need to compile. A test should check that each speaker's parent is hidden and named NAMEBox, with a black panel and an empty text under it.